Pixel-perfect hit testing on sprite swap buttons gives wrong results when the button's sprite lives inside an atlas or sprite sheet. Clicks land or miss based on unrelated pixels elsewhere in the shared texture. Hits should follow the sprite's own visible pixels.

The raycast filter takes a point already normalized to the image and samples `texture.GetPixel` at `normalized.x * texture.width` and `normalized.y * texture.height`. That maps the point across the whole `Texture2D`. When the sprite is only a sub-region of a packed texture, the lookup lands in the wrong area, so the alpha check against `m_raycastMinAlpha` tests some other sprite's pixels or empty padding. That is probably also behind the existing comment about getting "the same texture back" on different buttons: they share one atlas.

The fix is to map the normalized coordinate into `sprite.textureRect` by offsetting with its x and y and scaling by its width and height. For a sprite that fills its texture, the rect covers the whole texture and the result is unchanged. I am keeping the integer truncation and `GetPixel` as they are. A tight-packed or rotated atlas sprite may still map oddly, so that needs a look. A test should place a sprite in a non-origin region of a larger texture. It should check that opaque and transparent points inside the sprite hit and miss correctly.